Several local variables and one field in the company management screen have names that say nothing about what they hold: a temporary employee reference that actually means "the employee currently asking for a raise", a month index called "mesTrue", a day's sales total called "est", a raise amount called "vl", and a message string called "k". Similar opaque names exist in a few other scripts. Anyone reading the daily sales, cash-flow and raise-request logic has to trace each use to learn its meaning. The wanted outcome is descriptive Portuguese names throughout, with no change to game behaviour.

The game management class keeps a `_funcionarioTemp` field. It is set in the daily employee check when an employee has `PediuAumento` set. It is then read in the `Acoes.FuncionarioPediuAumento` branch of the action response and cleared to null after either answer. So it is not a general scratch slot. It holds exactly one thing: the employee whose raise request is waiting for the player's yes or no. I want the name to say that, so I'll call it `_funcionarioPedindoAumento`. It is private, so the rename stays inside this class, but I still need to check every read and write: the setter before `NovaAcao`, the yes branch that adjusts `_despesasPessoalPrevisto` and logs, the no branch that calls `Fato(NaoGanhaAumento)`, and the reset to null.

In the daily sales block, `est` sounds like "estoque", but it is actually the sum of each region's daily demand. That sum is scaled down when the cost of goods exceeds the remaining stock, and then it is booked into `_resultadoDiario`, `_vendaNominalMes`, the cash-flow inflows for the current month and the 30 to 120 day slots, and the tax outflow. A name suggesting stock is actively misleading next to `EstoqueAtual` and `AtualizaEstoque`, so I'll call it `vendaDoDia`. The arithmetic stays as it is: the scaling by `EstoqueAtual / custoMercadoria` still happens before booking, and the indices `Mes - 1` through `Mes + 3` stay the same.

The month calculation `_ec.Mes - 12 * (_ec.Ano - 1) - 1` gives a 0 to 11 position into `_diasMes` and `ConstantesGame.Meses`. The comment already calls it an index, so `indiceMes` fits better than `mesTrue`. In the raise prompt, `vl` is the salary times `FuncionarioAumentoPadrao`, formatted into the message, so `valorAumento` fits. In the investment withdrawal branch, `k` is just the message that is logged and shown, so `mensagem` fits. None of these renames clash with an existing local in their scope. I'll confirm that `mensagem` isn't already declared elsewhere in the same switch case block, since C# rejects a shadowing local there. The nearby `str` locals sit in sibling blocks, so they aren't a problem.

I considered going further and pulling the repeated `m_AlMeses[_ec.Mes + n]` lines into a helper, or deleting the raise field by passing the employee through the action callback. Either would change structure and risk behaviour in code that has no tests around it. This task is purely about naming, so I'm keeping it to renames.

The same kind of renaming applies to other scripts as well. In the cash-flow history holder, the loop variable `colunaics` holds one month's `FluxoDoMes`, so it becomes `mes`. In the company controller, `_Custo` becomes `custo`, and `_DM` is the total market demand used as the weighted-average divisor, so it becomes `demandaDeMercadoTotal`. The zero guard stays as it is. In the demand indicator, `temp` is the selected region's `DataRegiao`, so it becomes `regiao`. All of these are locals, so nothing outside their methods is affected.

There is nothing new for a test to exercise. What matters is that behaviour is identical afterwards. A quick check is to play through a month and confirm that daily sales, cash-flow entries and taxes match what they were before. A raise request should log and pop up the same text for both yes and no, and the month name and day limit should still roll over correctly at month 13. A clean compile with no leftover references to the old names is the main guard.